The candle-pattern screens quietly treat a missing candle list the same as a short one. A null list comes back as "제외 / 봉부족" or false, which hides a caller bug. A null list should fail loudly, and short lists should behave as they do now.

Today `NearResistanceScreen` and `Classify` both start with a guard of `c == null || c.Count < 20`. With a null list, the screen returns false and `Classify` returns a `JudgeResult` labelled "제외" with Note "봉부족". That makes a null list look like a stock that simply lacks enough bars, so a bug upstream in whatever loads the candles never shows up. Null is probably never a legitimate input here, but I still need to check every caller to confirm none passes null on purpose. I'll drop only the null half of each guard and keep the `Count < 20` check as it is.

For a non-null list, nothing changes. The promise in `Classify`'s comment that it always returns a non-null result still holds for any real list. Throwing a custom exception instead would add little over the `NullReferenceException` that `c.Count` already raises. Tests should fix two things. A list of fewer than 20 candles still returns false, or "제외" with "봉부족". A null list now throws instead of being classified.